In the gizmo drawing code of MapCollider, the local array that holds the box's corner points has a generic name that says nothing about what it contains. Give it a descriptive name so the debug-drawing loop is easier to read and maintain. Behaviour must stay the same.

In this part of MapCollider, a Rect is built from bSize and centred on center. Its four corners are collected into a Vector3 array called simply "array", and the code loops over it, calling Gizmos.DrawCube with a size of 0.1 on each point. Nothing is broken; the problem is that "array" tells the reader only the type. Anyone scanning the gizmo code has to look at the initializer to learn that the elements are the rectangle's top-left, top-right, bottom-left and bottom-right corners.

I am renaming the local to "corners" wherever it is used: the declaration, the loop bound and the indexing. I am leaving the loop itself alone and not converting it to foreach, so the change stays a pure rename. The variable is local to this block, so nothing else in the project refers to it. No test is needed beyond checking that it still compiles and that the four corner cubes still draw in the editor exactly as before.